In the pin detail dialog, if I open a pin set with many pins and then one with fewer, the extra pin rows from the larger set stay on screen with stale contents. The dialog should list only the pins of the set being shown.

The dialog keeps a list of `weapons` rows that only ever grows. When a template has more pins than there are rows, new ones are created. Then only the first `pinTemplate.pins.Length` rows are re-initialised through `Init`. Rows past that count keep whatever the previous, larger template put in them and stay active, so the dialog shows pins that do not belong to the set. I could destroy the surplus rows, but reuse across templates is clearly intended. Hiding them fits that better and avoids churn when switching between sets.

So after initialising, I walk over every row and set each one active only if its index is below the pin count. Rows that a larger set brings back get switched on again. This also covers the case where the list is already exactly the right size. A test should open a big set, then a smaller one, and check that only the smaller set's pins are visible. It should then reopen the big set and check that all of its rows reappear.